The converter in Lantedor.Epsilon.ModuleVideo.Controls that divides a parent's size by a string parameter stores the parsed parameter in a variable called ret2. That name says nothing about its role and is easy to confuse with ret. Readers should see at a glance what the parsed value is for.

Today the conversion starts ret at 0. When value is a double and parameter is a string that double.TryParse accepts, the parsed number goes into ret2, and ret becomes value divided by ret2. So a width of 300 with "4" gives 75. The name ret2 suggests a second return value, not the number the input is divided by. The existing comments already describe the parameter as what the parent's size is divided by, so the name should match them. I rename it to divisor at its declaration, in the TryParse out argument and in the division.

This is a local rename only. The conditions, the current-culture parsing and the result for a "0" parameter all stay as they are. The comments already describe those behaviours, and changing them is separate work. The variable is local, so no caller is affected. A test should pin the existing behaviour: 300 with "4" returns 75, and a non-double value or an unparseable parameter returns 0.